When a document is exported to Excel, the page-image cells and the typed cells can disagree about the same text. In an English culture, the typed-cell path already rejects "1,5" as a number. The normalisation used for the page images' cells (XlsMetaBook) strips the group separator anyway and turns "1,5" into "15". A text whose separators do not fall between groups of three digits should be left as it is in both places. Otherwise the page images show a number that the source never held.

XlsExporter.ToText brings a cell text into the invariant form that XlsMetaBook matches against. For doubles, it builds a StringBuilder and removes every NumberGroupSeparator without checking where the separators sit. In en-US, "1,5" therefore becomes "15", and something like "1.234,50" is mangled the same way. XlsRenderTreeWriter has a private IsGrouped check that rejects such texts. It requires that separators, spaces and non-breaking spaces appear only between three-digit groups before the decimal separator, that the first group is at most three digits once the sign is trimmed, and that no separator follows the decimal point. Because ToText never consults this check, the two paths give different answers for the same text.

I don't want to write a second, slightly different copy of the rule. Instead I'll move IsGrouped into XlsExporter as an internal static method, so that XlsRenderTreeWriter calls XlsExporter.IsGrouped and both paths share one definition. In ToText I need to strip the culture's currency symbol and percent symbol and trim the text before checking, which mirrors what the writer passes in. I only remove the currency symbol when it is non-empty, because passing an empty string as the old value to Replace throws. If the check fails, ToText returns the text unchanged, which fits its contract that text not of the type comes back trimmed. The doc comment gains a note that badly grouped separators mean the text is no number.

Tests should pin down that ToText("1,5", typeof(double)) returns "1,5" under en-US. They should also cover the mirror case in de-DE: GetTypedValue("2.25") is rejected there, because "." is the group separator and "25" is not a group of three digits.